The device-type lists for the dimmer and music multifunction panels, and for the wider panel family they belong to, carry an internal name that no longer matches what the product line is called. Anyone maintaining the panel setup screens has to know two names for the same hardware. I want these lists referred to under the current family name everywhere they are checked. Device-type routing, visible pages and settings must behave exactly as they do today.

In this screen the code picks which extra settings pages a metal multifunction panel gets by checking `PanelBasicTmp.DeviceType` against several lists in `MatalMultiFunctionDeviceTypeList`. Two of those checks use `intFangZeDimmerDeviceType` and `intFangZeMusicDeviceType`, and a nested one uses `intFangZeMusicWithUIVersion`. The logic is fine. The only problem is the naming: those lists should carry the family name DraleLor. I will rename them to `intDraleLorDimmerDeviceType`, `intDraleLorMusicDeviceType` and `intDraleLorMusicWithUIVersion`. The parent `intFangZeDeviceType` used in the icon screen becomes `intDraleLorDeviceType`.

I would rather rename the definitions and every caller at once than add new aliases next to the old names. Aliases would leave two names for one list, and that confusion is exactly what I want to end. This means each form that branches on these lists has to be updated together: the overview, UI/language, colour, backlight and icon screens. Any other references I haven't opened still need a look. The definitions probably sit in `DeviceCommon` and get renamed there. I keep the conditions and their order exactly as they are, so the same device types reach the same branches. Other FangZe/FangZhi names stay as they are for now: `MatalMultiFunctionDeviceFangZhi`, `imageFangZeDimmer9616`, `InFangZeDimmerImages` and the `FangZePanel` region. They are separate identifiers, and renaming them would widen the change.

The main check is that the solution compiles with no remaining references to the old list names. On top of that, a test should feed in a dimmer, a music and a music-with-UI device type and confirm they still get the same pages as before. Those pages are eco/standby, other settings and the UI label. Language and theme should stay hidden for them.